When the Menu scene starts without the core scene, the daily tasks manager throws an error while enabling. After that, clicking the tasks icon does not show the tasks page. The Menu should start cleanly and open the daily tasks page even when core has not loaded yet.

The enable method of ShowerDailyTaskManager wires tasks.d_existReward to InfoManager.CheckFullTasks before it checks InfoManager for null. The a_ChangeAllItems hookup is already guarded. If Menu starts before core, InfoManager is probably null at that point. Building a delegate from a method on a null reference throws, so the rest of the setup is skipped, including CheckActiveReadyColectDailyTask. The disable path has the same unguarded unsubscribe.

I'll move both the subscribe and the unsubscribe for d_existReward inside the existing InfoManager null guards, next to a_ChangeAllItems. I'm not adding a separate check, so all InfoManager wiring sits in one place. Both methods read InfoManager at their own call time. It still needs a look whether InfoManager can change between enable and disable; if it does, the unsubscribe could miss or fail. The test should start the Menu scene alone, assert no errors, click the tasks icon, and expect showItemDailyTasks_0 on the tasks page.